The designer's object interface exposes an object's position within its band through accessors named GetWidth, GetHeight, SetWidth and SetHeight. In the poly-line editing code these read as if a size were being subtracted from the cursor position, when a left/top offset is what is meant. The same names sit next to the component's real Width and Height in resize code, so they are easy to misuse. The position accessors should be renamed so that each one plainly says it is a band-relative left or top coordinate. Behaviour should stay the same.

In this file the poly-line handler converts band coordinates to the shape's local space in several places. FindPointAt subtracts DesignObject.GetWidth() and the polyline's CenterX from x, and subtracts GetHeight() and CenterY from y. The mouse-down handle hit test does the same conversion with the same tolerance, PointHitSize divided by zoom. The drag path adds the offset back, snaps, clamps newY to the band height, and then subtracts it again. Inserting a point converts the new point into local space. The bounds update calls SetWidth(left) and SetHeight(top) before ResizePoints. From the accessor implementations, GetWidth returns component.Left plus each container's offset up to the nearest BandNode. So "width" here is really a band-relative left edge, and "height" is a band-relative top edge.

Nothing computes the wrong value. The problem is that the names say the opposite of what the values are. Code such as the resize blocks does "GetWidth() + GetComponent().Width", which reads as adding a width to a width. Someone editing that code could easily swap in the real size or the real position by mistake. I want names that carry the frame of reference: GetBandLeft, GetBandTop, SetBandLeft and SetBandTop. The per-container helpers GetWidth2 and GetHeight2 become GetOffsetLeft and GetOffsetTop, and GetLeft2 and GetTop2 become GetAbsoluteLeft and GetAbsoluteTop. That gives three clearly separate coordinate spaces. I am not keeping the old names as obsolete aliases. The interface is internal to the designer, and a clean rename lets the compiler point out every call site.

This is a pure rename, so every implementer of the interface and every caller has to change at the same time. That covers the generic resize handler, the table designer's handle dragging, the connection helpers such as ResizeItem (whose parameters should become x and y), the zoom and transform helpers, and the accessor implementations together with their comments. Other call sites still need a search across the whole project, including any reflection or string-based lookups, which the compiler would not catch. The arithmetic stays exactly as it is. The zero-size collapse noted in the bounds update is unchanged by this work.

For tests, I would check that the band-relative getters match the old results for an object nested in a container on a band. For example, a Left of 5 inside a container at 10 should give 15, and setting 15 should store 5. I would also check that a poly-line point hit test and a drag with snapping give the same local coordinates as before the rename.